In the screens page's per-screen action row, the active rotation bound by the pattern match is named `plh`. The name says nothing about what it holds, and it makes the next, stop and edit handlers hard to follow. Nearby rotation code has similar names that are unclear or wrong, such as `mixed` for the all-photos case. These should read accurately, and behaviour must stay exactly the same.

When a screen's info carries a playlist, `ScreensPage` binds it with `info.Playlist is { } plh`. It then builds three capsule buttons. Next calls `Ctx.Actions.AdvancePlaylist(plh.Id)`, and stop calls `Ctx.Actions.StopPlaylist(plh.Id)`. Edit collects the devices whose screens show `plh.WallpaperId` and opens `StoreRotation.Open` with the playlist, its items, and either null (when every screen is on it) or that device list. The logic is fine; only the name `plh` is opaque. I'm renaming it to `rotation`, which matches the UI vocabulary: `rotation.next`, `rotation.stop` and `rotation.editAction` keys, plus the comment about "this rotation". That is clearer than `playlist`, which would also read awkwardly next to `rotation.Playlist.Items`.

This is a purely local rename within the if block. The lambdas capture the pattern variable the same way as before. The `on.Count == s.Screens.Count ? null : on` rule, the button sizes and the flags stay as they are. I'm doing the same kind of cleanup elsewhere for consistency: `mixed` becomes `allPhotos` (it is true when every item is a user image), `next2` becomes `nextButton`, `existing2` becomes `playlist`, and `liveByDevice` becomes `liveByItem`, since its keys are items rather than devices. No test should need changing. It is enough that the build succeeds and the existing behaviour of the next, stop and edit buttons is unchanged.